The checkout hand-list code stores its reduction state in private fields with meaningless names such as pNSCALPkgAM and pOfCAIKJwUK. This makes the buy-gift, overtime and room-reduction logic hard to follow and easy to misuse. These fields should get names that say what they mean. Checkout behaviour must stay exactly as it is.

The fields are declared in another part of this partial class. There, a doc comment already says that the buy-gift and overtime passes run only while their flags are true, and end-of-line comments map each parameter field to a front-office setting key. In this file, the selection routine sets pNSCALPkgAM when any hand in SellProductInfoList has no v_dd_no. BtnMore_Click and the switch-item handler set pOfCAIKJwUK before recalculating. The reduction pass in MoreHandEvent reads both flags, so the opaque names hide which pass each one gates.

I name each field after its role: m_hasHandWithoutOrder for the missing-order check, and m_runBuyGiftReduction, m_runOverTimeReduction and m_runServiceFeeReduction for the pass flags. The parameter fields follow their setting keys, for example m_freeEntryWayType and m_startReducedTicketsItem. Every partial file of the class has to change together or the build breaks, and the comment in BtnMore_Click that mentions the old name should change with them. This is a rename only, so assignments and conditions stay as they are. A useful check is that the project builds and that checkout totals with buy-gift, overtime and room reductions come out the same as before.